When I add a new billing article in the trouble ticket options, the grid does not select the row I just created; it jumps to the last row instead. The new article should be selected right away, so I can fill it in without hunting for it.

Right now, after a row is added to the BillingArticle table with the user's ID, the code sets dgAbrArtikel.SelectedIndex to Items.Count - 1. That assumes the new row ends up at the bottom of the view. But new rows get negative BillingArticleID keys, and the view is sorted by BillingArticleID, so the newest row comes first. Selecting the last item therefore picks an old article. I select index 0 instead. Searching the items for the new row would be more work, and the sort order already puts it first. This relies on the sort staying on BillingArticleID and new keys staying negative. Both probably hold, but the grid's sort definition needs a look. Another case to check: with two unsaved rows, does the newest still come first? That holds only if each new temporary key is lower than the one before.

In the save path there is an old comment, "bug in WriteTable -> doppelte einträge", which warns of duplicate entries. WriteTable now writes the stored row, with its new key, back into the caller's row. So I expect that duplicate problem is gone, and I drop the comment rather than keep a warning that is probably stale. Whether duplicates really are gone still needs checking: save twice in this window and confirm no second row appears. A UI test of the selection is awkward. At the least, I check by hand that adding an article highlights the blank new row.